Searching for text that contains an ampersand, such as "Iron & Wine", does not search for the whole phrase. The same goes for '#' or '?'. Movie, trailer and news searches should treat everything the user typed as the search text, so the results match what was actually asked for.

Movies_Search, Trailers_Search and News_Search each build their address by putting the raw user text straight after "movieName=" or "query=". When the text contains "&", everything after it becomes a separate query parameter. A "#" starts a fragment and drops the rest. A "?" can also be misread. So "Iron & Wine" reaches the server as "Iron " plus a stray parameter. The doc comment on Movies_Search even says the name goes in exactly as given.

I'll escape each value with Uri.EscapeDataString. It percent-encodes reserved characters and spaces, so the whole string arrives as one value. Escaping the whole URL would not help, because that leaves "&" and "?" alone. I'll update the comment to match. Other endpoints in this class that take free text may need the same treatment, and I still need to check them. A UI test should type "Iron & Wine" into search and assert the "0 Results" record count, which pins down that the full phrase is what gets searched.